Recordings play back too slowly: a take with notes 1.5 seconds apart sounds them noticeably further apart than that. Also, a take stopped right after a tap, before the key's release was recorded, does not seem to play to an end, and a take with no notes at all breaks playback instead of ending at once. Playback should follow recorded timing and always finish.

The player's timer interval is 50 divided by _tempoModifier, and at the default of 4 that is 12.5 ms. Each tick adds 10 to the song time, as the comment in the timer setup says, so the song clock runs at 10/12.5 of real time and everything drifts late. I would rather keep the 10-unit step per tick than change the increment, so I set the default modifier to 5, which gives a 10 ms interval that matches the step. I also update both comments that mention 4 and 12.5 ms. Timer ticks on System.Timers are coarse, so a test should allow a range. Given a record file with notes at 0 and 1500, it should check that the second note-on comes roughly 1.5 s after the first, and that its note-off follows.

Finishing is judged by notes[notes.Count - 1].IsMuted. With an empty list that index is out of range, so I check notes.Count == 0 first and treat an empty take as finished at once. The parser builds a Note on each "On" line but sets its End only if a matching Off turns up. A note the take never closed probably has no sensible end, so it may never mute and playback never finishes. I give each new note a default End of time + midiSustain * 1000, which is 300 at the current sustain, and a later Off still overrides it. Tests should cover a take stopped right after a tap: it plays, emits its note-off, the Play button becomes interactable again, and it can be played a second time. They should also cover a take with only an Off line, which should return Play to interactable straight away.